In raid mode the ordinary main base positions can be picked up from the wrong props. The base prop lookup matches by substring, so a raid base prop such as "raidbase_defenders" also matches "base_defenders". Whichever prop comes first wins, so a team's normal base can end up at the raid base location. Normal base lookups should ignore raid base props.

The enemy and player base positions are found with World.Props.FirstOrDefault using Helper.Name(p).Contains(MainBasePropNameTeam2) or MainBasePropNameTeam1. The comment already says this uses Contains rather than StartsWith, so raid-prefixed names match too. The result depends on prop order, and raid base props can be taken as the regular bases. Just below, raid mode looks up enemyBasePositionPropRaid and playerBasePositionPropRaid on their own, so the raid props have their own home. I'll leave Contains as it is and add an exclusion: a prop counts only if its name does not also contain the matching raid name, MainBasePropNameTeam2Raid or MainBasePropNameTeam1Raid. Switching to StartsWith or an exact match would also fix it, but it could drop base props that have other prefixes or suffixes and currently match. That risk needs a look across the maps first.

The fallback stays as it is. If no plain base prop exists, the next lines throw, and now that includes maps that only have raid bases. I'll update the comment to say this. A test should check that with both "base_defenders" and "raidbase_defenders" present, in either order, the non-raid prop is chosen.